Entering a nickname that contains a slash and pressing Apply leaves both the Apply and Cancel buttons permanently disabled. The Firestore document lookup fails, but by then the buttons are already locked, so the player cannot retry or back out. Both buttons should stay usable.

The save method in LoginInputListener returns early if Firebase isn't ready. Otherwise it sets ApplyButton and CancelButton to non-interactable, builds the UserData and its JSON, and then calls Collection("User_Score").Document(nickName). The nickname is the document ID, so a name with a slash is not a valid ID and that call throws. Because the buttons were disabled before the throw, and only the write's error path re-enables them, nothing turns them back on. I could wrap the lookup in a try/catch that re-enables the buttons. It is simpler to move the disabling to just after the DocumentReference is obtained. Then a throwing lookup leaves the buttons as they were, and duplicate-write protection still covers the actual write. I'll also update the comment to say the invalid-ID throw happens before the buttons are disabled.

A test should set the field to something like "A/B", fetch the input, and invoke Apply. Invoking Apply should throw an ArgumentException. The test should then assert that both Apply and Cancel are still interactable, and that Cancel still works. The exception still propagates, and the event system probably logs it. The nickname itself isn't validated, which fits this fix.